The capital tile model no longer builds. The shared game and text data lookups, such as the title and world lookups, now take their result by reference rather than as an output parameter, and the data holder is no longer importable as a namespace. It needs to compile again with unchanged behaviour.

CapitalModel calls GameData.TryGetTitleById(901, …) to collect the little-throne buffs, and DocmData.TryGetWorldById(sid, …) to build the capital's name. Both calls pass an `out` argument, and the file imports DocmBaseData as a namespace. Other files in this same change move to `ref` arguments and to `using static GameBaseData` / `using static DocmBaseData`. So these call sites no longer match, and the plain `using DocmBaseData;` is probably rejected too. I switch both calls to `ref`. Each already passes a freshly constructed `_title` or `_world`, so the default value is ready to hand in. I drop the import rather than make it static, because this file already qualifies the types as DocmBaseData.World and GameBaseData.Title.

The failure paths should behave as before. If title 901 is missing, the buff loop is skipped. If the world row for `sid` is missing, the name stays "Capital". Neither path reads the result unless the lookup succeeds. Whether the callee leaves the passed-in default untouched on failure still needs a look, though these two sites do not depend on it. A test should cover three cases: a known `sid` with the first capital `pos_id` produces the expected world-based name, an unknown `sid` yields "Capital", and the buff list matches title 901's buffs.